The alerts window no longer compiles against the current shared libraries. The alerts manager, the quick table control, the brush factory and the localization service have renamed or replaced the members this window uses. The alert editor is also opened and seeded through a different entry point now. I want this window ported to the current APIs with its behaviour unchanged. It should still list existing alerts, keep the row count in the title, react live to alerts being added, removed, updated and fired, and show localized texts and tooltips. Until then the alerts screen, and the build, is broken.

Today the window seeds its table from `AlertsManager.GetInstance().ActiveAlerts` and subscribes to `OnAlert`, `OnAlertRemoved` and `OnAlertUpdated`. It unsubscribes the same three when it closes. The separate notification subscription hooks `OnAlertImportance`. All texts go through `Localizer.Translate`. Rows are added with `quickTable.AddItem` and removed with `quickTable.RemoveItem`. Cell tooltips are set through `Tooltip`. The add button's background brushes come from `BrushFactory.GetBrush`. The editor opens through `AlertWindowHelper.ShowAlertEditor`, seeded with `GetAlertBuilder()` for a new alert. None of these names match the libraries the rest of the application now builds against.

The cause is the shared layer itself. The manager's events are now `AlertCreated`, `AlertDeleted`, `AlertModified` and `AlertExecuted`, and the full list is `Alerts`. Translation is `Charting.Localization2.Translate`. The table uses `GetOrCreateRow`, `RemoveRow`, `AlternateRowBackColor` and `ShowHorizontalGridLines`. Brushes come from `CreateSolidBrush`. The editor is `AlertScreen.ShowAlert`, with `CreateDefaultAlert()` as the seed. The portfolio management panel, the MAM manager control and the alert editor dialog are being moved to the same localization call and renamed members. So I am doing the same here rather than keeping a local wrapper that maps old names onto new ones. A shim would only hide the rename and drift again.

The main risk is the subscribe/unsubscribe pairing. The comment in the close handler explains why: the manager is a singleton, and a leftover handler keeps a closed form reachable. Each `+=` on the new events needs an exact `-=` counterpart. The `AlertExecuted` subscription is guarded by the `subscribed` flag; I will leave that logic as is and only swap the event name. The initial load still runs after `ApplyLocalization`, which sets the title to the count of zero, so each added row rewrites the title from `screenTitle`.

Some semantics need checking rather than assuming. `Alerts` versus `ActiveAlerts` may differ in whether stopped alerts are included. The window already draws a start or stop icon depending on state, so listing all alerts is probably intended, but I want to confirm. `GetOrCreateRow` probably reuses a row when the key already exists, where `AddItem` may have added a duplicate. That matters if an alert is reported both by the seed loop and by an early `AlertCreated`. In the cell click handler, the image members become `Image` and `HoverImage`. `UpdateRowImages` still assigns `ImageNormal` and `ImageHover`, and I need to check whether that image type still exposes both pairs.

The remove path keeps its flow. It clears `closeOnDeactivate`, asks for confirmation through `MessageBoxHelper.ShowWithFocus` with the translated caption, and sends `AlertCommand.Remove`. In the row-removal handler, the loop breaks after `RemoveRow`, so the modified collection is not enumerated further. The notification path only changes its translation calls: caption and the sent-order suffix.

A test should open the window with a few existing alerts and check the row count in the title. It should then raise create, delete and modify through the manager and confirm the rows and title follow. Toggling a row should flip between the start and stop icons and send the right command. Edit should open the editor for that alert, and add should open it with a default alert. Tooltips and button text should resolve through the new translation service. After the window closes, raising events must not reach it.